In this list view's sort-tag code, the regex that picks out pen and tag labels to pad as numbers is named charactersValidNumber. The name says the opposite of what the pattern does, because it matches characters that cannot appear in a number. Anyone reading the tag logic can misread when a value is treated as numeric. The name should state what the pattern matches and agree with the other list views, and sorting behaviour must not change.

The regex here is [^0-9.-] with Singleline. It matches any character other than a digit, a dot or a minus. A pen or tag label keeps its raw text as its sort tag if it is empty, if this regex matches it, or if float.TryParse fails on it. Otherwise the label is formatted as a seven-digit padded string. So IsMatch returning true means "this is not a plain number". Read as charactersValidNumber.IsMatch, the line suggests the reverse, and that invites someone to "fix" the condition by negating it. That would break numeric sorting for labels like "12" versus "9".

I'm renaming it to nonNumberCharacters. That is the name the similar overview listing elsewhere is getting, where its comment already describes the pattern as matching characters other than a digit, dot or minus. Another listing is getting the snake_case non_number_characters to fit its own style. I'm not inverting the pattern and the check, which would also fix the wording. That would touch the logic and differ from the sibling views. The only uses are the SubItems[0] and SubItems[3] tag lines, so both must be updated. Nothing else in the class should refer to it, but I'll check that it builds. Behaviour is unchanged. If there is a test, it should pin that "12" gets tag "0000012", "A3" and "" keep their own text, and "3.5" gives "0000004".